The union screens are only partly covered by the game tests. The union home test checks the info, the log and that an empty donation is refused, but never makes a real donation. The management test checks accepting an application and inviting by name, but not disbanding as leader or quitting as a plain member. The territory screen has no test at all. These flows send requests and change what the player sees, so a regression in any of them goes unnoticed. Tests are wanted that drive each flow through the UI and check both the request sent and the screen that follows.

Today J50_UnionHomeShowsInfoLogAndRefusesAnEmptyDonation stops after the "请选择要捐献的资源" prompt and checks that no ReqUnionDonate went out. J52_ManagementAcceptsAnApplicationAndInvitesByName accepts Frank and sends an invite for Heidi. After the search click it waits a fixed ten frames and then reads Requests<ReqInviteUserIntoUnion>. Nothing exercises a donation that goes through, the break and quit buttons, or the territory view behind UnionShengWangBtn.

For the donation I extend J50 and rename it J50_UnionHomeShowsInfoLogAndDonates. I slide Slider1 to 300 and Slider3 to 250. Hydrogen is held to a third of the stock, so I wait for ResValue3 to read "133" rather than 250. Steel stays at "300", and the screen previews CunionContuibuteTxt "4". After btn1 the single ReqUnionDonate must carry (300, 0, 133, 0) for steel, crystal, h2 and water. The ResUnionDonate experience must then appear as contributeTxt "1100/2000". This pins down both the clamp and that the reply updates the view, not just that a request leaves.

J52 becomes J52_ManagementApplicationsInvitesDisbandAndQuit. On the leader's screen I first assert there is no QuitTag. The invite panel probably sits behind a tab, so I click InviteTag before the search button. I also replace the fixed frame wait with WaitForRequests, which is less timing-sensitive than counting frames. Disbanding goes through BreakTag and BreakBtn, and must show "确定解散联盟吗？" before anything is sent. I give it ten frames and assert no ReqBreakUnion yet, then press okButton in thirdPopView(Clone). The popup only takes its buttons once it has opened. That is the same reason the ransom test elsewhere gains a ten-frame wait before clicking okButton. After the break, UnionMainView must be gone, and the union button must lead to JoinUnionView, since the player no longer has a union.

Quitting needs a plain member, so a second session loads an extra reply file, 12-J52-member.json, which probably still has to be written. There the management screen must show quitTipContent without BreakTag or ApplyTag. QuitBtn must ask "确定退出联盟吗？", send nothing until confirmed, then send one ReqQuitUnion and close UnionMainView. Putting this in the same test keeps the leader and member views of one screen side by side.

J53_TerritoryByTypeAndOccupiedPlayers needs its own reply file, 12-J53.json, which probably has to be written too. Opening the view must send one ReqTerritory. It should list the t_guard fortress types with occupyType 1, strongest first, which I check by index: Lv.2 before Lv.1 before the outpost 月前站. TypeNum "1" should appear exactly twice, counted from ResTerritory. Both fortresses must carry their t_npcCityInfo names, 天关要塞 and 北辰要塞, along with StarName 天璇 and coordinates 93,94. I locate the toggles as TypeToggle#3 and TypeToggle#1 by index, which is brittle if the order changes, but the ordering check above guards that.

The filter has two edge cases. Ticking a type the union holds none of must leave 天关要塞 visible. Unticking Lv.2 must hide 天关要塞 and keep 北辰要塞. Finally, the UnionUnderTog tab must show Judy and Ivan with coordinates 20,21, and UnionCityPanel must disappear from the screen. Exactly one ReqOccupiedUser must go out for that tab.